The private rooms code in PrivateRoomsManager is hard to read because local variables have misleading names. In the room-list refresh, the UI element created for each room is called `goback`. In both join paths, the room's whole custom-properties table is called `pass` or `roomPass`, which makes it look like a password string. The same JoinRoomByPassword method also has a real password variable. Please give these locals names that say what they hold. This is a readability cleanup only, and joining and listing rooms must work exactly as they do now.

The refresh loop skips any room whose name does not start with "PRIV_ROOM_". For each new room, it creates a scroll-view element through `ScrollView.AddNewElementRoom` and stores that element as the key in `_currentRooms`, mapped to the room. The local holding that element is called `goback`, which says nothing about it. I'll call it `roomElement`, since it is the GameObject that represents the room in the list.

In JoinRoomByName, `pass` holds `_selectedRoom.CustomProperties`, the whole property table, and the code then checks the "PWD" key inside it. In JoinRoomByPassword, the same table is `roomPass`, while `pass` is the text typed into `JoinRoomInputField`. Having `pass` mean two different things across two neighbouring methods is the real source of confusion. Naming the table `roomProperties` in both methods makes the two agree. It also leaves `pass` as the one local that actually holds a password.

I'm changing identifiers only and leaving every condition exactly as it is, including the redundant second `ContainsKey("PWD")` check. Simplifying that condition would be a separate change, and I want this one to be plainly behaviour-neutral. All the names are locals, so nothing outside these methods needs to change. No tests are needed beyond confirming that the file still compiles. If there are tests, the key behaviours are that rooms with no "PWD" or an empty one join directly, and password rooms join only when the typed text matches.